Across the backup classes, the `User` parameter of `SaveMessage` and `selectiveMailBoxPst` is named `UserID`, even though it holds the whole user record: id, user name, destination path and more. Code like `UserID.UserId` reads as if an id had an id, which confuses anyone reading it. Please give the parameter a name that matches its contents, consistently in every class, with no change in behaviour.

In this class, `SaveMessage(User UserID, LogGenerator logger)` reads `UserID.UserId` to get the id string. It uses `UserID.Onedesinationpath` and `UserID.UserName` to build the `Mailbackup` folder under the destination. It then passes the same object on to `selectiveMailBoxPst`, which also reads `UserID.UserId` to filter `selectivelist`. The parameter is a full `User`, but its name says it is a single identifier. The other backup classes (mail, calendar, contacts and the rest) share this same pair of method signatures, so renaming in only one place would leave the naming inconsistent.

I'll rename the parameter to `userInfo` in both methods here and in each sibling class, updating every use in the method bodies. This is a local rename only: the parameter types, order and method names stay the same. Callers pass the argument by position and probably don't use named arguments, but I still need to check for any `UserID:` named-argument call, since it would stop compiling. I'll also search the remaining files for leftover `UserID.` references. There is nothing to test for behaviour. A successful build, plus confirming that the backup folder paths come out exactly as before, is enough.